The arena test enters the fight by injecting a hand-built join-PK reply with a fabricated opponent hero. So it never checks the real request path. The test should start the fight the way the arena panel does, by sending the join request. It should then wait until the arena manager actually holds fight data before checking the scene.

Right now the ArenaTests case fakes the arena list reply, which is fine. It then builds a view_hero by hand (id 900, an HPMAX kv of 100) and pushes an arena_joinpk_s2c straight into the handler. That skips the client's arena_joinpk_c2s request entirely. It also means the opponent data comes from the test, not from whatever answers the request. A regression in how the join request is built or answered would go unnoticed. I want to send arena_joinpk_c2s through NetworkManager.instance.Send with the same arguments panelArena uses (7, 7, 0, 5). Then I'll block with Until on ioo.ArenaManager._data becoming non-null.

The reply now arrives asynchronously, so an immediate assertion could race. Waiting on _data ties the check to the manager really having stored the fight. The LastChunkName "arean" assertion and the camera path setup stay as they are. Whatever answers the request in the test environment still needs a look, so that it produces a matching opponent. Other files probably change for that.